The reader that lists Business Central tables creates a data service provider for each metadata request and never disposes it. The column reader does the same. Every table or column lookup should release its provider once the data is fetched, so repeated metadata browsing does not leave resources hanging.

Right now `GetTables` is an expression body. It calls `D365BCDataServiceProviderFactory.Create(Settings)`, calls `RequestTablesData(Request.Query)` on the result, and passes that straight to `GetTablesInfos`. Nothing keeps the provider, so nothing can dispose it. Whatever it holds, probably an HTTP client or connection, lives until finalization. The column reader's `GetColumns` has the same shape with `RequestColumnData(TableName)`. Both need the same fix.

I'll turn each into a block body that wraps the provider in a `using` and returns the parsed info from inside it. `GetTablesInfos` and `GetColumnsInfos` run before disposal, so any lazy reading of the response still sees a live provider. This only compiles if the type `Create` returns implements `IDisposable`, so I need to check that and add it to the provider if it is missing. Other callers of `Create` probably have the same leak and should be looked for. A test should use a fake provider and check that it is disposed after a normal call and also when `RequestTablesData` throws.